When the server keeps refusing an order request that re-sending data cannot fix, such as a bad volume or no money, the open, modify and close helpers retry for ever and the caller hangs. They should instead report the refusal, with the server's message, after one re-send of the data.

Today the open, modify and close order helpers each loop on `while(true)`. When an error is neither "Invalid price" nor one of the other cases handled separately, the helper sleeps three seconds, calls ReSendData and goes round again. That is fine for a stale quote or stale session state. A lasting refusal, such as "Invalid volume", comes back the same every time, so the caller never returns. I am adding a per-call flag that records whether a re-send has already happened. On the second refusal the loop breaks: the exception message goes into `data.ticket` and the error is set with a ResultCode parsed from the message, falling back to ServerError. I prefer this to a retry counter or a list of non-retryable messages, because one re-send still covers the transient cases and there is no list of server strings to keep in step. The "Invalid price" path and the path where ReSendData throws stay as they are, and the comment on the open method needs updating to match.

The test in QcHelperTests wraps each call in a task with a twenty-second wait, which covers the one three-second sleep plus server round trips. It opens 0.001 lots and expects failure with "Invalid volume" as the ticket. It then closes the ticket that is already closed with the boolean argument true and expects failure instead of a hang. Modify probably deserves a similar check.